Recognising the catch variable in the disassembler takes more code than it needs. The store-to-local check compares each short-form stloc opcode one by one, and a separate helper then maps those same opcodes back to local indices. I want this condensed into the analysis step itself. The behaviour must stay exactly the same: the right local is renamed "ex" and the store produces no statement.

Today AnalyzeRecord treats a record as a catch-variable store when its opcode is Stloc, Stloc_S or one of Stloc_0 to Stloc_3, the context holds exactly one expression and that expression is an ExceptionExpression. It then asks GetStoredLocalIndex which local is written. That helper returns 0 to 3 for the short forms and casts the operand to int for everything else. The same four opcodes are therefore spelled out twice. I can use the fact that Stloc_0 through Stloc_3 have consecutive Value codes. The condition becomes a single inclusive range check from Stloc_0.Value to Stloc_3.Value, and the index becomes the opcode's offset from Stloc_0.Value. I prefer this to keeping the helper, because the helper only restates the mapping. I prefer it to a lookup table, because the encoding is already ordered.

To choose between the operand and the offset, I'll check whether the operand is null instead of testing the opcode again. That assumes the short forms carry no operand and the Stloc and Stloc_S forms always do. The record builder probably works that way, but I still need to look. The operand is still cast to int exactly as before, so whatever type Stloc_S stores there behaves as it did. Renaming to "ex", popping the expression and advancing stay unchanged. A test should cover each of stloc.0 to stloc.3, plus stloc.s and stloc with explicit indices, after a catch entry. For each one it should check that the correct local becomes "ex" and no assignment statement is emitted.